When I use MoveVertex on a flanged (not welded) pipe while npToggleFix45 is active, the corner goes wherever I drop it, and the pipe ends up with odd fittings such as a 75° elbow. With npToggleFix45 on, a moved curve should snap back onto the 45° grid: each corner turns to the nearest of 45°, 90° or 135°, and the last segment keeps its line. A 45° offset should stay a 45° offset and not fold back on itself. With the toggle off, the vertex should stay where I moved it.

In the rebuild path, cleanup runs first, and then chamfering runs only when isCurveMovement is false. A moved curve therefore skips all grid handling and keeps whatever angle the drag produced. That is why moving the 1500,0 corner of an L to 1500,200 leaves a 75° elbow. When the curve is moved and controlPreserveStates(id) is true, which is probably the state npToggleFix45 sets, I want to realign it instead. I'll add a do45Control helper. It gets the segments, runs the existing FixEndToEnd from the last segment back to the first, reverses the result so the curve keeps its direction, joins it, and writes it back to the document.

FixEndToEnd has a bug I need to handle before reusing it. getAlignedSegment measures the angle between the two legs at the corner, but angleCloserTo picks the nearest turn. Passing angleCloserTo's result straight through sends the segment the wrong way: a 45° offset would turn 135° and fold back on itself. The goal angle has to be π minus the nearest turn. I'm fixing the existing routine rather than writing a second aligner, so the fix also applies to its current callers. Those callers still need a look, to confirm they expected turn semantics.

There is an edge case with three-segment curves. If the end segments don't intersect and the aligned result is still off the grid, I fall back to the previous polyline, or to the current one when there is none, instead of writing a broken shape. The test should turn the toggle on, move the L's corner, and assert that the vertices return to 0,0 / 1500,0 / 1500,1500 with a single 90° elbow. It should also check that a 45° offset returns to its original points. It then turns the toggle off, repeats the move, and expects 1500,200 and a 75° elbow.